The path search begins with two separate guard blocks. One rejects an out-of-range goal and the other rejects an agent that is off the grid, and both just return. I'd like a single, easier-to-read guard that keeps behaviour the same, so the entry validation is tidier to maintain.

The search first resets found to false. It then returns early if the goal cell (gr, gc) falls outside the grid, and returns again, in a second block, if the current cell (cr, cc) does. Both blocks do nothing but return. Each tests the row against grid.Grid_X and the column against grid.Grid_Y, with the upper bound exclusive and negatives rejected. Since the outcome is the same either way, I can fold both into one condition and move the agent-off-grid note into the comment.

I could pull the bounds test out into a small in-bounds helper. For one call site, though, a single combined condition is the smaller change. The comparisons have no side effects, so short-circuit order doesn't matter. I must keep the same row and column pairing against Grid_X and Grid_Y. The wall check that follows stays as it is.

A test should check that an out-of-range goal or start leaves found false, including an index exactly at Grid_X or Grid_Y and -1. Zero and the last valid index should still be accepted.